The existing tests of the Nexto shape makers cover each maker on its own, but nothing checks the path a user actually takes. A user adds a Nexto device such as NX4000, NX9102, PX2612, AL2317 or NX9500 to a project with the add-device command, and the diagram editor then draws it. Nothing confirms that the editor places a shape for the new device. Nothing confirms that the shape comes from the maker the Nexto shape loader should bind to that device. As a result, a broken binding, or an editor that stops reacting to new devices, would go unnoticed.

Today the tests build each Nexto shape maker directly and check its ports and notes. They never install a device description or run the add-device command. The diagram editor's host instance is never created in them either. So the tests have no guard on the chain from device identification to loader binding to the maker the editor uses. NX9500 is the unusual case: I expect it to come out as a BusExpansionCableShapeMaker, not a maker named after the device, so the binding is not a simple match by name.

I plan a test that works through the component manager the way the running program does. It first asks for the HostDiagramEditor system instance so the editor is listening. It then imports a minimal description of type 8 for each id into the repository's first source. Next it runs the add-device command under handle 2401 and finds the new object by its name through IObjectManager. The test asserts that the editor's diagram for 2401 holds a descendant with that unique id. It also reads the device back through DeviceData.Configuration, rebuilds it with DeviceBuilder, and reports the type name of the maker behind the wrapped shape. I could check the shape the editor drew directly. But its maker type is easier to reach this way, and the assertion on the diagram's contents already shows the editor drew something.

Cleanup matters because the repository is shared across tests. The test removes every imported description in a finally block, so a failing assertion does not leave devices installed. The selection over ids runs lazily, so the command only runs when ToArray is called inside the try, and the cleanup still applies to it. Each id should give exactly one object. The test uses Single on the lookup so that a duplicate or missing object fails loudly.

The test pins down, in order, the makers NX4000ShapeMaker, NX9102ShapeMaker, PX2612ShapeMaker, AL2317ShapeMaker and BusExpansionCableShapeMaker. The shared start-up code should probably create the HostDiagramEditor instance as well, so that other tests which add devices also get shapes. A similar test for the HX9003 rack is worth adding too.